In minigame 7, the animal's idle loop in steps 2 and 4 sometimes goes silent: one random branch schedules nothing, so the animal only ever blinks and can stall. In step 3, placing a cucumber also wipes out unrelated scheduled animations. The animal should keep varying its idle behaviour, and placing a cucumber should not stop the other animations.

In Minigame7Step2 and Minigame7Step4, the idle routine picks a random number with UnityEngine.Random.Range and switches on it. The default branch invokes PlayAnimalBlink after a random delay, but case 0 just breaks. That branch never shows the curious animation, and it probably leaves no follow-up queued. I'll have case 0 invoke PlayAnimalCurious with the same delay range the blink uses in each class: 2 to 3.5 seconds in step 2, 1.5 to 3 in step 4. That means PlayAnimalCurious has to exist on both classes and has to reschedule the idle loop the same way the blink path does. I still need to check that.

In Minigame7Step3, placing a cucumber calls a bare CancelInvoke(). That cancels every pending Invoke on the component, including any idle animation timers. I want to cancel only the pending HandInCucumber, so I'll pass it by name. The EndStep invoke is scheduled after that cancel, so it is unaffected either way. The same targeted-cancel idea applies to FacePaintingStep1, where a pending ToggleDark gets cancelled before the end-of-step dark toggle.

A test should check three things. Over many runs, both idle branches schedule something. Placing a cucumber leaves the other invokes pending. EndStep still fires once the last cucumber is placed.